Homestead's atmosphere effects are supposed to run only while the player is at Homestead. After jumping away toward Halcyon, they keep running for the length of the jump, because the player still counts as being at the last target. While jumping, the player should be in no area. Arriving back at Homestead should turn the atmosphere on again.

Right now UniversalSpawnSettings works out the player's area from PositionManager.current.lastTarget, and falls back to the saved "location" pref. During a jump, lastTarget probably still points at the system being left. So any spawner whose requireAreas include Homestead stays active through the whole transit. I'll add an early return of false when PositionManager.current.IsJumping() is true, with inRequiredArea left false. I prefer this to clearing lastTarget when a jump starts, because lastTarget probably serves other purposes, and the check belongs where the area match is decided. I'll also update the comment so it explains why jumping means no area.

The test in GalaxyTests needs to cover both directions. It jumps from the new game to Homestead, then to Halcyon, and checks that the logged "have last target Homestead" appears while "have last target Halcyon" does not. Then it jumps back to Homestead and expects the Homestead message again. That shows the atmosphere switches back on at arrival and that the jump check doesn't block it for good.